The shim classes for the appenders tag every shim setter with a ShimMethodAttribute whose lookup flags are bare integers: 20, 36, 24 or 40. Nobody reading these classes can tell at a glance whether a member is looked up as public or non-public, instance or static. That makes it hard to check that the attribute agrees with the ShimRuntime call beneath it, or with the real member on the appender. I want every such attribute to state its member lookup in readable terms. The lookup behaviour must stay exactly as it is today.

Today each shim property setter in this file carries an attribute such as ShimMethodAttribute("get_Facility", 20) or ShimMethodAttribute("Append", 36). The integer is a System.Reflection.BindingFlags value written as a number. 20 is Instance (4) plus Public (16). 36 is Instance plus NonPublic (32). 24 is Static (8) plus Public. 40 is Static plus NonPublic. Only the reader's arithmetic connects the number to its meaning. That is the real problem: the setter bodies choose between SetShimPublicInstance and a non-public variant, and some pass a null instance for static or all-instance shims. A reviewer cannot easily confirm that the attribute's flags describe the same kind of member.

The fix I intend is to write each value as the equivalent BindingFlags expression, such as Instance | Public or Instance | NonPublic. That way the attribute reads like the reflection lookup it stands for. I prefer this to adding named constants in the shim namespace. The framework enum already carries the meaning, and a local constant would be one more thing to look up. Comments beside each attribute would also work, but they could drift from the number. The explicit enum expression cannot.

Behaviour must not change, so each mapping has to reproduce its integer exactly. In this file, the Facility, Identity and Severity accessors use 20 today, as do ActivateOptions, AddMapping and both constructors. Each becomes Instance | Public. GetSeverity and Append use 36 and become Instance | NonPublic. GeneratePriority on RemoteSyslogAppender uses 24 and becomes Static | Public. I have to watch GeneratePriority closely, because the LocalSyslogAppender shim uses 40 for the same method name. That one maps to Static | NonPublic. I must not copy one file's expression into the other. The all-instance shims nested in the class, including the ones on LevelSeverity, need the same care. They are static properties, but they shim instance members, so their flags stay Instance rather than Static.

The attribute's constructor signature also needs a look. A BindingFlags expression does not convert implicitly to int, unlike the integer literal it replaces. So ShimMethodAttribute probably needs a constructor that accepts BindingFlags, or I will have to confirm that one already exists before this compiles. The same change has to reach the other generated shim files for LocalSyslogAppender, TelnetAppender and AppenderSkeleton. TelnetAppender includes a ".cctor" shim using 40, which becomes Static | NonPublic. Any further shim files in the project that still use bare numbers should be converted too, so the style stays consistent.

The ShimRuntime calls themselves stay as they are. The member names, return types and parameter type arrays are unchanged. The explanatory comments in the setter bodies are also unchanged, including the comment asking that the attribute's name match the name string in the call. Only the second attribute argument changes form.

A test should pin down equivalence and consistency. It can reflect over every shim property setter in these classes, read the ShimMethodAttribute, and assert that its flags equal the value previously encoded: 20, 36, 24 or 40 as appropriate. It can also check that looking up the named member on the target type with those flags finds a member. As a further check, attributes carrying NonPublic should sit only on setters that call a non-public ShimRuntime method, and attributes carrying Public only on ones that call a public method. That catches exactly the kind of mismatch the readable flags are meant to expose.